When a YouTube link is added, every quality row shows a meaningless string as the video title instead of the real title of the video. Users need the actual title so they can tell rows and downloads apart. Each quality row for a link should carry the video's human-readable title, with HTML entities decoded.

Right now each YouTubeVideoQuality row gets its VideoTitle from Helper.UrlDecode(text5). But text5 is the same value appended to DownloadUrl as "&token=". So the title is really a URL-decoded token, which is why rows show garbage. The real title is on the watch page that WebHelper.DownloadWebPage fetches into text2, in the meta tag whose name is "title".

I'll read that meta content right after the watch page downloads. The comment will note that text2 may later be replaced by the video info, which would no longer hold the tag. I'll HtmlDecode it, since titles with ampersands or quotes arrive as entities. Then every row built in the loop will use that one value. One edge case: if the tag is missing, Helper.GetTxtBtwn probably returns an empty string, so the title would come out blank rather than wrong. A test should check that a page with an entity-encoded meta title gives every row the decoded title, and never the token.